Several script files, MessagePanelHelper among them, have a comment line above almost every class, property, method and field. Each one holds only numeric tags such as "Token", "RID", "RVA" and "File Offset". They tell a reader nothing about the code, crowd out the comments that do explain behaviour, and make diffs noisier. Please clear them out without changing any behaviour or the useful explanatory comments.

In MessagePanelHelper, each member carries one of these tag comments: the class, the Instance getter (which has a second "(get)" line), GetRewardPrefab, _InstanceRewardPrefab, Dispose, and the _instance and m_dicReward fields. The numbers do not match anything a maintainer uses. Nothing in the class reads them, and they push the real notes further from the code. Those real notes are worth keeping. Examples are the remark that Instance is created on first access with no thread guard, that each reward type is loaded at most once and then served from the cache, and that Dispose only drops references and does not destroy the loaded objects. I considered turning the tags into XML doc comments, but there is nothing meaningful to document in them. Deleting them outright is the honest choice.

The same clean-up applies to the other scripts that carry these tags, for example ChatItemPosition, ChangeNamePanel, UsedHeroItem, RoleInOneSightMgr and BaseStaticsControllerPool. I have to delete only the tag lines, so the explanatory comments inside method bodies stay intact, and I should watch for stray blank lines left behind. Nothing about the compiled behaviour should change. A check should confirm that the project still builds and that a search for "// Token:" across the touched files finds nothing.